The volume manager screen for medical records (ProntuarioVolumeGerenciadorControl) has no test covering a user who lacks permission to manage it. We need a test showing that the user is told they cannot manage this process and that the screen's tabs end up disabled, so the permission behavior cannot silently regress.

The existing tests in this class already check that the records control hides its request and return tabs when permission is missing, and that it queries the permission endpoint with its process name. There is no matching check for ProntuarioVolumeGerenciadorControl. Its constructor probably checks permission and shows a message, so the test has to capture that message rather than let a dialog block the run. I'll reuse FecharMensagens and build the control inside it, with a system from _servidor.CriarSistema() that by default probably grants no rights.

The test should check two things: that the message "Você não possui permissão para gerenciar este processo." is among those captured, and that tabControlManutencaoVolumesProntuario is disabled, read through the Campo helper. Checking only one of them would miss a warning with no lockout, or a lockout with no warning. I'm also dropping the stale owner comment at the top of the file.